The route (path) screen in Peyk cannot be used as intended. Saving a new route always raises the "duplicate route code" alarm and cancels the save, even when the code is unique. Saving an edited route fails because its duplicate check is not valid SQL. On an empty route table, the number offered for the first new route is blank instead of 1. Routes need to save normally, and a real duplicate code or name should still be caught and reported once per row. A row being edited must not be reported as a duplicate of itself.

In the save handler, each added row gets two checks through dbo.Fun_String_ValidateString: first the code, then the name, but only if the code passed. The code check passes 'strpath_name' as the field while sending the numeric intpath_id as the value, so it checks the wrong field. A bigger problem is that every check tests dt.Rows.Count > 0. A select of a scalar function always returns exactly one row, so that test is always true and every row is flagged. The result I need is the number inside that row, so the test should be Convert.ToInt32(dt.Rows[0][0]) > 0. I'm assuming the function returns a count or flag and never NULL; if it can return NULL, the conversion throws, and I still need to confirm that in the function.

For modified rows, the query is built with string.Concat from four pieces. The third piece is " and intpath_id<> " followed by the id. That places a WHERE-style condition inside the function's argument list and never closes the parenthesis, so the statement cannot run. Adding a closing paren would not help, because a function call has no place for that condition. The right approach is to pass the id to exclude as another argument and let the function ignore that record. I'll keep the same four-piece shape so the code stays recognisable. The third piece becomes a comma, and the fourth becomes the excluded id plus ")".

The excluded id should be dr["intpath_id", DataRowVersion.Original], not the current value. If the user changes the route's code, the stored record still has the old code. Excluding the new code would compare the row against its own stored record under the old number, or exclude the wrong record. Modified rows always have an original version, so reading it is fine. The code check on edit also has to switch its field to 'intpath_id', the same as the add path. How Fun_String_ValidateString handles the extra argument on the edit calls, compared with the three-argument calls on add, still needs checking in the database script. It probably has to be adjusted together with this change.

The name checks already double apostrophes and use an N'' literal, so Persian names with quotes keep working, and I'm leaving that alone. The alarm messages and the per-row e.Cancel behaviour stay as they are. The loop keeps running after a failure so every duplicate is reported, and since the name is only checked when the code passes, each row still raises at most one alarm.

Navigator_BeforeInsert computes the next number with max(intpath_id)+1, which gives NULL on an empty tpath, so the column default becomes DBNull. Wrapping the max in isnull(...,0) makes the first route 1. The comment there should say that instead of describing the NULL case. I also want an explicit alias of DataTier to Lib.DataTier. With both Lib and Accounting imported, the bare name is probably ambiguous or resolves to the wrong type, and the alias removes the doubt without touching every call.

Tests should drive the form through its navigator on a fresh company database and count the message boxes that appear. Inserting into an empty tpath should default the code to 1 and save with no alarm. A second route with a new code and name should also save silently. A route that reuses an existing code should give exactly one alarm and not save. Editing an existing route's name without clashing, and changing its code to a free number, should both save with no alarm, which shows a row is not compared with its own stored record. Changing it to another route's code or name should alarm once.